When an incoming e-despatch (irsaliye) arrives for goods that were already received by hand, the import cannot attach it to that existing goods receipt. Users get no ranked list of the supplier's open receipts that match it. Extra trailer plates beyond the first are lost. A despatch or invoice whose earlier target receipt or invoice was later cancelled or deleted still counts as imported, so it cannot be brought in again. The import service also needs to build against the renamed delivery-note type and status values. These gaps cause duplicate receipts and block re-imports.

Today this part of the import service creates an EDeliveryNote using EDeliveryNoteType.INCOMING and EDeliveryNoteStatus.IMPORTED, then saves and returns the goods receipt id. Those enum members are now Incoming and Received in the domain, so the two assignments have to move to the new names. Several using directives (Accounting.Interfaces, Common.Interfaces, Future, Inventory, CreateStockEntry, Services.Materyal) are no longer referenced here. I'll drop them while I'm in the file.

The main gap is linking a despatch to a receipt that already exists. AttachToGoodsReceiptAsync already does the real work, but its argument order is awkward and it expects a clean list of extra trailer plates. I'll add a thin private wrapper. Its parameter order matches how callers hold the despatch data. It filters out null or blank extra plates before passing them on, and it forwards failIfInvalid, so a caller can ask for a soft null instead of a failure. I'd rather not add a second attach path, because two would drift apart.

For choosing the receipt, I need the supplier's candidates ranked. A candidate belongs to the supplier, is not deleted, does not have Status "CANCELLED", and has neither an EDespatchUUID nor a DespatchNumber. An empty string counts the same as null, since older rows may hold "". I project only the id, number, date, status and the detail product ids, then score in memory. The score is matched distinct products × 100000 / the larger of the receipt's and the despatch's distinct product counts, minus 1000 per day between receipt date and note date, with the days capped at 30. The division is integer, so a full overlap gives exactly 100000. Receipts with no matching product are dropped, and the rest are sorted by score, highest first. Edge cases: if both product sets are empty the score is 0 rather than a division by zero. LineCount uses the raw detail count while matching uses distinct products, which is fine for display. Two receipts with equal overlap are separated by date distance.

Trailer plates: the note has room for one trailer, so any others go into Notes as "Ek dorse: …". When Notes already has text, they are appended after " | ". Plates are trimmed, blanks are skipped, and a null note or an empty list does nothing.

Re-import: a despatch should count as already handled only if some goods receipt with that UUID is still not deleted and not CANCELLED. For invoices, the EInvoice with that UUID must have an ImportedDate, and its linked purchase invoice (not deleted, status not 6) or sales invoice (not deleted, status not 5) must still be alive. I compare the casts to 6 and 5 as the comment states. Those are probably the cancelled values of the two status enums, and I should confirm that against the enums. Both checks use AsNoTracking and stay as single server-side queries.

Callers in the import flow, and probably the outbox import service, need to start using these helpers. That still needs a look once they're in. Tests should cover the following:
- blank extra plates never reach the attach call;
- already-linked and cancelled receipts are never offered;
- scoring gives an exact match on the same day 100000, and the day penalty stops growing past 30 days;
- the trailer note is appended correctly when Notes is empty and when it is not;
- a cancelled receipt or cancelled invoice makes its UUID importable again.